The comment above LevelPrefab in the Scenes class has one line that runs well past the width the other comment lines keep to. It should be rewrapped to match its neighbours so it stays readable in editors and diffs. Its wording and meaning should not change.

The comment block above LevelPrefab explains the placeholder level. It covers the core objects, the "default" variant of each component holder, that LevelManager activates only the core and the chosen variants, that AddLevelElements adds under one of those variants, and where the finish sits. The third line carries the parenthetical about checkpoints and the mystery item and then runs straight on into the LevelManager sentence. That makes it much longer than the lines around it. It probably came from an edit that was never rewrapped.

I only reflow that sentence and the one after it, at the width the surrounding lines use, and I keep every word as it is. Rewriting the text is tempting but not what is asked, and the reasoning there is fine. No code changes, so behaviour and tests are unaffected. A compile check is enough to confirm nothing outside the comment moved.